The UI test harness cannot yet drive several parts of the program that I want tests for. A dialog whose handling opens a message box gets stuck, because that box is never answered. A test has no way to act while the program is busy, for example during a long File > Open. It also cannot open a file while keeping the settings from an earlier run, type text into a control key by key as a user would, or find a tree node by the start of its text. I want these added so parsing, settings and dialog behaviour can be tested end to end.

Today dialogTimer_Tick walks the open forms. For each modal, visible form it has not handled yet, it either records a message box's text and sets the answer, or it dequeues the next dialog handler and calls it right there, inside the tick. If a handler clicks something that opens a MessageBox, that box runs a nested modal loop while the tick is still running. Going by how the tick is built, that new box is then never answered, so the test hangs. A handler that throws also unwinds through the tick's own Try. What that Try's catch does still needs a look, but nothing in the handler path closes the dialog.

My fix is to dequeue the handler in the tick but run it later through f.BeginInvoke, so the tick returns first. Any box the handler opens then gets picked up by a later tick like any other modal form. The deferred call needs its own Try, because it no longer runs under the tick's. I keep the first exception in failure with If(failure, ex) so the root cause is not overwritten, and I set f.DialogResult to Cancel so the dialog closes and the test does not block forever. I could have made the handler re-enter the timer logic itself, but posting the call is simpler and matches how real user input arrives. f is visible, so it has a handle and BeginInvoke is valid.

For acting while the program is busy, I add a single everyTick action, set through OnEveryTick, and call it at the top of each tick before the forms are scanned. The reset block at the start of each test must clear it next to Messages, boxAnswers and dialogHandlers, or one test's action would fire in the next. One slot is enough for now. A queue would imply an order between ticks that tests don't need.

The other helpers are small. OpenInProgram gets an optional keepSettings and passes it to StartProgram, which should already take that flag; its callers keep the default of False, so they behave as before. TypeKeys sends each character through the control's protected OnKeyPress using CallPrivate, since that is what real key presses reach. Because of that, CallPrivate's summary should say it reaches protected members too, not just the form's private ones. FindNode does a depth-first search of a TreeNodeCollection for the first node whose text starts with a given prefix, and returns Nothing if none matches.

The new parsing tests rely on FindNode. One of them finds the Junk node created when an unknown ID is ignored, then checks its siblings and parent. They also use the existing AnswerBox and Messages to assert the "No record for ID" text. That gives FindNode real coverage.

Tests should also pin down the deferred-handler behaviour: a dialog handler that triggers a message box finishes, with the box's text in Messages. A handler that throws should fail the test with that exception, not hang. Beyond that, an everyTick action set in one test must not run in the next, and reopening with keepSettings should keep a setting changed in an earlier run.